When an enemy dies, the progress saved to PlayerPrefs leaves out that kill's own reward. The kill count (sds), the best level reached (zdgks) and the Money bonus all update only after saving. After a reload, the player's most recent kill is lost. Saved totals should include it.

In shaoxue's death branch (hp <= 0), the code first writes everything to PlayerPrefs: guanshus, Zs and the rest of the block, down through gksd and zyy. Only after that does it raise zdgks to guanshuyi when higher, increment sds, and add guanshuyi * zongzhiyuan.jinqianbeishu to zongzhiyuan.Money. The save therefore always lags one kill behind. The fix is ordering. I will move those three updates to the top of the branch, ahead of the first PlayerPrefs write, so every saved value already includes the kill. Patching the saved values afterwards would be the other option, but that would duplicate the arithmetic. Sorpl.money += 100 stays after the saves, and the other saved fields do not depend on these three, so nothing else should shift.

The JobTests scenario should now expect the values after a reload to include the kill. sds should be 2, zdgks should be 2, and Money should be 1 + 2, which is the earlier balance plus guanshuyi times the multiplier.